The test comments in the config, sound and animation test class start with "Job 1:", "Job 2:" and so on, up to "Job 6:". These numbers probably come from some planning list, but nothing in the project explains them. A reader can't tell what a "job" is or why a test is job 3. The labels also go stale if tests are reordered or regrouped. Each comment should start directly with its plain description of what the test checks. No test behaviour should change.

Most of the facts in the class have a comment above them that begins with a "Job N:" label. PlaySoundSpawnsOneShotThatEndsItself and MusicObjectHandsOverWithManagerMusic are labelled job 1. ManagerAnimatesFramesWithLoopDelay is job 2. The two timed activate/deactivate tests are job 3, ChildRandomizerKeepsOneLocalizedChild is job 4, SimpleMoverMovesWithSpeedRamp is job 5 and SaveStateRoundTrip is job 6. The rest of each comment already says what the test pins down, for example that frames advance by DelayBetweenFrames over AnimationSpeed, or that saving the loaded state gives the same file. So the prefix adds nothing and only points to a numbering that lives somewhere else.

I could turn the numbers into something meaningful, such as region markers or nested classes per feature area, or even add a legend explaining what each job was. That means restructuring the file or keeping a reference to a list that has no home in the code. The test method names and the descriptive sentences already group things well enough. The smallest honest fix is to drop the prefix and capitalise the first word so each comment still reads as a sentence: "A named sound…", "The manager drives…", "With FixedTime…", "BeginMove moves…", "SaveState writes…". I leave the second lines of the two-line comments as they are. Their wording still fits after the first line changes.

One detail needs care. Some comments begin with an identifier, BeginMove or SaveState, and those keep their exact casing instead of being forced into sentence case. I also need to catch every "Job" occurrence, including the duplicates under job 1 and job 3, so that no labelled comment is left mixed in with unlabelled ones. Other files probably use the same convention and may deserve the same cleanup, but that still needs a look. It doesn't belong in this one-file edit.

Only comments change, so no code, assertion, or [Fact] attribute is touched and no new test is needed. The check is that the class still compiles and the same facts run and pass as before. Reviewing should show that only comment text differs.